The target flag overlay inflates its layout with a root argument written as a double cast, (ViewGroup)(View)this. It is noisy and hard to read. The view itself can be passed directly, and the flag should still inflate, lay out and display as it does today.

The constructor sets fixed RelativeLayout.LayoutParams of 96 by 50, converted with IntConvert. It then inflates Resource.Layout.TargetFlagView through the layout inflater service, passing the overlay as the root with attachToRoot false. The root goes through a cast to View and then to ViewGroup. Since the class is placed inside a RelativeLayout and is used as a parent here, it is probably already a ViewGroup subclass, so the double cast adds nothing. It reads as if the type relationship were uncertain, and it would hide a compile-time error if the base type ever stopped being a ViewGroup.

I will pass this straight to Inflate. The compiler then checks that the class really is a ViewGroup, and I need to confirm that before relying on it. With attachToRoot false, the root is only used to generate layout params for the inflated view, so behaviour stays the same. Nothing else needs to change. A quick check should confirm the flag still shows the title from overlayTarget with the title typeface.